The texture loading code in TextureCtrl uses generic local names like `array` and `texture2D` that only restate the type and say nothing about what the value is. That makes the file-loading branch and the texture lookup method harder to read and maintain than they need to be. Rename these locals to short names that describe their role. Behaviour must stay exactly the same: same caching, same loading paths, same log message.

In TextureCtrl, one branch reads a file through a FileStream into a byte buffer named `array`. It builds a Texture2D of size w by h named `texture2D`, calls LoadImage on it, and stores it in `texlist` under `texname`. The lookup method also declares a `texture2D` local and fills it one of three ways. It can come from the `texlist` cache. For names starting with "#", it is built as a 100 by 100 texture from GZipStorage.UnPack on a ".nzs" file under Application.dataPath. Otherwise it comes from Resources.Load under "Graph/". In that last path a null result logs "tex is null (...)" and the null is still added to the cache. Every path then returns the local. The names echo the types and don't say what the values are. The existing debug message already calls the value "tex", so the code and its own log disagree.

I'll rename `array` to `data` and `texture2D` to `tex` in both places and touch nothing else. No signatures, field names or logic change, so no callers are affected. I'm not changing other odd spots here, such as the unchecked return value of Read or the null being cached. That would change behaviour and belongs in a separate change. A test only needs to confirm that a texture name resolves and returns the same cached instance as before. The rename is local and the compiler checks it.